Our screen tests each carry their own copy of the helpers that build a screen's widgets and wire them into serialized fields. The copies have drifted apart: one handles GameObject fields, another handles RectTransform children and fields declared on base classes. Other test classes reach the helpers only through a static import of a sibling test class. I want one consistent set of these helpers that every screen test can use.

This class exposes OnSceneLoad, Widget, Set and Get as internal statics, with Field private, and another test file imports them with a static using of this class. A second test class keeps private Make, Widget and Set. Its Set looks up only non-public fields on the exact type. Its Widget hands over the child GameObject when the field is a GameObject. This class's Widget does not do that. Instead it special-cases RectTransform with a type check, because AddComponent would fail on a child that already has one. Its Field walks base types. Neither copy does everything, so I'm moving a single merged version into the shared base class as protected statics.

In the merged version, Widget uses GetComponent or AddComponent. That covers RectTransform, and also ToggleGroup and similar components, without a type check. It checks the field's type to decide between the GameObject and the widget, and Field keeps the base-type walk. Once the base class has them, these copies go, and so do the static using and the other class's private helpers.

Callers of Make become Widget with a null field. The child is then named after the type rather than "Books", "Content", "Address" or "Portrait". I still need to confirm that nothing uses Find with those names. The existing assertions, such as the storm's "_totalCount" text and the empty EngineLoop.Exceptions, should still pass unchanged.